In multiplayer, enemies choosing which hero to aim at can pick a stale target. When an aimer releases a hero, that release is not taken into account the next time something aims. So aimers pile onto one hero instead of spreading out. The next pick should reflect every aim and release so far.

Both pick paths in MultiplayerHeroTarget read `_targets` as if it were already ranked. One takes `_targets.First()`. The other takes the first entry whose key is in the caller's list. Aiming updates the chosen pair's count so the next aimer leans elsewhere. A release probably changes a pair's Value without re-ranking the list, so the order `First()` relies on goes stale. The fix is to sort `_targets` by Value, descending, right before each pick, in both overloads. Sorting at the point of reading covers every mutation path at once. Re-sorting inside each release or aim handler would be easy to miss in one place.

The filtered overload still ignores the caller's list order and only uses membership. It still returns a default pair when nothing matches. Because `List.Sort` is unstable, ties may come out in any order. A test should aim twice, release one target, aim again and check that the released target is chosen. It should check this for both the plain and the filtered overload.